Some local variables in the core library have confusing names. In the category sort, a local variable named `Items` shadows the `Items` property. Other names no longer match what they hold, and some locals exist only to be returned or compared once. This makes the code hard to read and review. The aim is clearer, conventional naming with no change in behaviour.

In the sort method, I cast `this.Items` to a `List<SystemReportCategoryReadOnly>` and store it in a local that is also called `Items`. The code works, because `this.Items` is qualified. But the local shadows the property and uses PascalCase, so it reads like the property itself. I rename it to `items`. The guard is unchanged: I only sort when the cast succeeds. In `Compare`, the `x_level` temporary serves only to call `CompareTo(y.Level)`. I call `x.Level.CompareTo(y.Level)` directly, which still reads `Level` once, as before.

The same cleanup applies elsewhere. The event log loops use `ol`, which I rename to `eventLogEntry`. `MakeHyperlink` returns its string directly. In `DataPortal_Update`, `webLogRootDirectory` ends up holding the temp file path even on the Batch branch, so `tempLogFile` is a more honest name. Existing tests should pass unchanged. A sort test could still check that categories are ordered first by level and then by sorting.